The byte helpers for 32-bit values only produce and read little-endian order, and callers have to invoke them as static helpers. The new USB HID channel and the transport byte formats need four-byte words in either byte order, for both uint and int values, without hand-written reversal at each call site. They should also read naturally as calls on the value itself.

Today CreateNumber(byte[]) builds a uint from up to four bytes, least significant first, and GetBytes(uint) returns the four bytes of a value, least significant first. Both are plain static methods. Code that needs big-endian output, such as a target whose DefaultEndian is CyDataEncoding.BigEndian, has to take the little-endian array and reverse it itself. Signed values need a cast before the call. I turn CreateNumber and GetBytes(uint) into extension methods so callers can write data.GetBytes(). Existing static call sites keep compiling. I add a GetBytes overload that takes a CyDataEncoding. It reuses the little-endian path and reverses the array only for BigEndian, so there is one source of truth for the byte layout. I also add an int overload that casts to uint, which keeps the two's-complement bit pattern. I name the encoding type fully qualified as NorleNo.Common.Transport.CyDataEncoding, which matches how the ARM hardware class now spells it.

The ulong overload stays static and encoding-less for now. Callers in the new HID channel and other files probably need a look to make sure they pick the intended overload. Tests should pin down that 0x12345678 gives {0x78,0x56,0x34,0x12} for LittleEndian and the reverse for BigEndian. They should also check that -1 as an int gives four 0xFF bytes, and that the existing CreateNumber round-trip still holds.